Clicking a link does nothing when the system's default http handler is registered with an unquoted command, for example a browser path followed by %1. The link should open in the default browser whether or not the handler's path is quoted.

Right now OpenLink reads the default value of HKCR http\shell\open\command and matches it against a regex that only captures the first double-quoted string. An unquoted command yields no match, so the method quietly starts nothing and shows no message. A missing key still throws and lands in the catch with its message box. I'll add an alternative to the pattern that takes the command's leading run of non-whitespace characters. When group 1 fails, I use group 2. A quoted path containing spaces still comes from the first alternative. I'm also closing the registry key once the value is read, since it is never closed today.

An unquoted path that contains spaces will still be cut at its first space. I accept that limit. The other copies of OpenLink have the same pattern and should get the same fix, along with their comments. A test should check a quoted command, an unquoted command, and one with leading quotes after arguments.